The product entity in ERP.Database types some fields in a way that does not match the data. PalletOverallLength and PalletOverallWidth are plain ints, so a product with no pallet length or width recorded cannot be represented and shows up as zero. Trim1 and Trim2 are strings, but they hold whole-number values. These four properties should allow "no value" and the trims should be numeric, so the entity matches the stored data and reads, saves and binds correctly.

Right now the class keeps _palletOverallLength and _palletOverallWidth as int and _trim1 and _trim2 as string, each exposed through a property whose setter calls SetProperty with nameof for change notification. A non-nullable int cannot tell "unknown" apart from zero, and a string trim accepts any text even though the value is numeric. Most neighbouring fields already use int? (_palletTypeId, _pieceSize1, _boxHeight and others), so changing these four to int? follows the class's own pattern instead of adding sentinel values or parsing strings in callers. _palletOverallHeight stays decimal and untouched, and _output1 and _output2 stay int.

Each backing field and its property have to change together, or the ref argument to SetProperty will not compile. The mapping for these columns probably needs a look so it treats them as nullable integer columns; existing Trim data that does not parse as an integer would need cleaning, and that still needs checking. Callers that do arithmetic on PalletOverallLength or PalletOverallWidth, or that concatenate or compare Trim1 and Trim2 as text, have to handle null and the new type, and view bindings need a converter or nullable-aware input. A test should confirm null round-trips for all four properties, that setting a value raises change notification under the right property name, and that integer trims load and save unchanged.